On the Todesfallversicherung form, several controls do nothing when used. Picking a unit in Combo10 does not update the unit labels W1, W2 and the rest. The Excel toolbar button and the "Kurzergebnis" menu entry do not export the short result to Excel. The "Berechnungstableau" menu entry does not export the calculation table. The handler code for each of these exists but never runs. Users need these actions to work again.

The form's code-behind already has Combo10_SelectedIndexChanged, ToolStripExcel_ButtonClick, KurzergebnisToolStripMenuItem_Click and BerechnungstableauToolStripMenuItem_Click. Each has the standard sender/EventArgs signature, and nothing ties it to an event. In VB, a method named like an event handler is not called just because of its name. It needs a Handles clause or an AddHandler somewhere. So the combo change never copies Combo10.Text into W1, W2 and the other labels. The Excel button and menu never reach Excel_Kurzergebnis, and the tableau entry never runs its Table_Zoom/export sequence.

I'll add a Handles clause to each of the four subs, naming the control and event: Combo10.SelectedIndexChanged, ToolStripExcel.ButtonClick, KurzergebnisToolStripMenuItem.Click and BerechnungstableauToolStripMenuItem.Click. The alternative is AddHandler calls in the constructor or Load. That would put the wiring far from the handlers. Handles matches the fix going into the Erlebensfall form, which gets the same clauses. It only needs the controls to be declared WithEvents, which designer-declared fields normally are.

Before this, I need to check the designer file and the rest of the project. If any of these events is already hooked with AddHandler, adding Handles makes the handler run twice, which would mean a double Excel export. I also need to confirm the control names match the designer exactly. A test should check four things: selecting in Combo10 updates the W labels, the toolbar button and the Kurzergebnis menu each export once, and the tableau entry still calls Table_Zoom before export only when Fak_zoom is 1.